Every in-game UI test repeats the same setup and teardown by hand. It starts the fake servers, asserts that the client entered the game, and disconnects the network manager in a finally block. This happens in the chat, friend and mail tests, and probably in others. The copying is noisy, and any test that forgets the disconnect can leave a live connection that breaks the next test. I want each test body to hold only its own steps. Entering the game and cleaning up afterwards should be guaranteed in one place.

Right now each test in ChatTests opens Servers with Drive.Servers() in a using declaration. Inside a try it asserts Drive.EnterGame(s), runs its clicks and assertions, and in finally calls NetWorkManager.Instance?.DisConnect(). Both chat tests have that shape, and so do FriendTests and MailTests. The only differences between them are the bodies. The bodies use s for Drive.Got, so they need the Servers handle.

I'm moving the wrapper into a Drive.InGame helper that takes an Action<Servers>. It owns the using, the EnterGame assertion and the disconnect in finally. The helper needs a name because tests call it directly. I prefer a callback helper to an IDisposable scope object or a fixture. The teardown has to run even when an assertion inside the body throws, and a try/finally around the callback makes that certain. It also keeps the Servers instance in scope for the body without a new class field. The order matters and has to be kept: servers are created first, the game is entered, the body runs, the client disconnects, and only then are the servers disposed. Disconnecting after disposal could hang or throw.

Each test then becomes Drive.InGame(s => { ... }), and the bodies stay as they are. FriendTests and MailTests change in the same way. Any other test that uses the old pattern probably needs a look too. No new behaviour test is needed, because the existing tests pin it down. I should still check that a failing assertion inside InGame reports the original failure and not a teardown error. I should also check that a failed EnterGame still disconnects.